Three methods on the 2D B-spline curve class, split, generateMeshData and processEndIntersections, use local names that say nothing: num, num1, numArray2, single, item, uV and so on. A double parameter is called single, and a local array called controlPoints hides the field of the same name. This makes the knot-insertion and splitting logic hard to review or debug. I want these locals to carry names that describe what they hold. Behaviour must stay exactly the same, so existing callers and results are unaffected.

In split, the code finds the knot span and multiplicity of param and returns false if the multiplicity already reaches the degree. Otherwise it inserts param degree − multiplicity times, then shifts the span index back by the multiplicity. After that it builds either the left piece, with span + 1 control points and a knot vector that ends in degree + 1 copies of param, or the right piece, which starts with degree + 1 copies of param and copies the remaining points, weights and knots. The logic is fine. The problem is that every value is num-something, so to see that num4 and num5 advance together, or that num3 and num7 are the same counter, I have to trace each one by hand. The worst case is the left branch, where a local named controlPoints sits next to this.controlPoints, and the two are easy to confuse.

The fix is to rename locals only. I use span, multiplicity, numInsertions and knots for the insertion step, then newControl, newWeights and newKnots for the rebuilt arrays in both branches. Each branch declares its own set of these, and because the branches are separate blocks the names don't clash. For the counters I use readIndex, writeIndex, clampIndex and rightIndex. I could fold the duplicated counters together or delete copiedCount, which is incremented but never read. That would be a structural change rather than a naming one, though, so I leave both counters in place and only rename them. The goal is that a reviewer can check the change as behaviour-neutral just by matching names.

generateMeshData copies the curve, collects getSegmentCount() − 1 interior knots per non-empty span, inserts them into the copy, and writes each refined control point out as an (x, y, 0) float triple for buildSingleFaceMesh. Here I use refined, spanCount, newKnots, newKnotCount, spanLength, step, refinedSize, vertexData, pointIndex and vertexIndex. The local controlPoints can keep its name because there it really does hold the refined curve's points. The comment about the array being sized one knot per span larger than needed still holds, since the sizing expression itself stays the same.

In processEndIntersections, item and item1 are two squared-distance thresholds. One decides whether an end point lies on the other curve and the other whether it is already near a reported approximate intersection. I name them hitToleranceSquared and nearToleranceSquared and keep their numeric values exactly as they are. uV becomes spline, single becomes param, and the two difference vectors become gap and offset. The exception variable in the catch block is unused, but I leave it alone.

The edge cases are about not shifting any index by accident. The multiplicity ≥ degree early return has to stay. The left-piece knot array has size span + 1 + degree + 1, and the right-piece arrays use numControlPoints − span. Weights are only allocated when the curve is rational. I'll check every renamed index expression against the old form term by term, particularly rightIndex + span + degree + 1. Nothing outside these methods should need to change, because only locals are renamed. Still, a quick build will confirm that no other code relies on them.

Tests should compare results before and after. For split, run both keepLeft values on polynomial and rational curves, with param at a fresh value and at an existing knot. Check the resulting control points, weights, knot vector, numControlPoints and closed flag, and confirm that it returns false when the multiplicity already equals the degree. For generateMeshData, check the vertex count and coordinates. For intersections, cover end points just inside and just outside each tolerance.